Opening a recorded log only prepares whichever reader, text or binary, matches the data type chosen at that moment. If the data type changes afterwards, the other reader behaves as if no file were open: zero length, already at the end. Users then have to reopen the log. Both readers should always read the one open log, whatever data type was set when it was opened.

Right now FileIO.Open checks GlobalType.DataType and calls either TextFile.Open or BinaryFile.Open. Each of those classes keeps its own private FileStream with identical Open, Close, TotalLength, ReadedLength and End code. The root cause is that the data type decides which stream exists. When the type flips to Binary after an NMEA open, BinaryFile._stream is still null, so End reports true and TotalLength is 0. One fix would be to have FileIO reopen on every type change. That still leaves two copies of the stream logic that can drift apart. I would rather move the single FileStream into FileIO, together with the length, position and end logic, and expose it internally as Stream. TextFile and BinaryFile then keep only their parsing code and forward TotalLength, ReadedLength and End. FileIO no longer needs GlobalType, and its summary has to say what it now is.

A shared stream means a shared position, so switching readers mid-file continues from the same offset instead of starting over. BinaryFile's byte read still checks End before touching the stream. ReadBytes, however, still dereferences the stream without a null check, just as it does today. Any other callers of the internal TextFile/BinaryFile Open and Close still need a look. A test should open a log as NMEA, switch the type to Binary, and check that BinaryFile.TotalLength equals the file length. It should also check that reads through either class advance ReadedLength together, and that after FileIO.Close both report End.